The reminder activity business component cannot be substituted in tests. Its public operations (Create, BatchEraseByCondition, Find, FindIdList and GetCount) are ordinary non-overridable methods. A test that needs to observe or replace what the reminder layer does, for example while working inside a temporary data area, therefore has to hit the real database path. The reminder task and area-user components have the same limitation. I want these entry points to be overridable so that a derived class can stand in for them. Existing callers must see exactly the same behaviour.

Today every public operation on the reminder activity component is declared as a plain public instance method. Create, BatchEraseByCondition, Find, FindIdList and GetCount each build a result object and a BCReminderActivityMethodContext and do their work directly. Each carries a MethodException attribute that ties it to a method code and error code. Nothing can hook in: a subclass can hide these methods with `new`, but a caller holding the base type still runs the original body. That blocks the kind of test I want to write around reminders. The journal tests are gaining a helper that creates a throwaway data area and runs a body inside it, and they now import the Reminder namespaces. Those tests will want to override or observe reminder calls.

The smallest change is to mark these five methods `virtual`. Their signatures, attributes and bodies stay as they are. I'm doing the same on the reminder task component (Create, CreateNotice, Modify, BatchModify, Erase, BatchErase, ErasePhysical) and on the common area user component. That keeps the pattern consistent rather than special-casing one class. The code offers other routes. I could extract an interface for each component and inject it, or wrap the components behind a facade. Both would touch every call site that does `new BC...()`, and the test helpers construct components directly in exactly that way. Making the methods virtual keeps all existing construction and call sites valid.

Some things need checking. If any of these classes is sealed, `virtual` will not compile, so I have to confirm they are not. Once a method is virtual, any internal call to it from elsewhere in the class dispatches through overrides too. If, say, another method on the component calls this.Find, a test subclass would change that path as well. I need to look for such self-calls. I'm also not sure the MethodException attribute is applied or honoured on an override. If the framework reads it by reflection on the runtime method, an override without the attribute might lose its error-code mapping. That still needs a look before relying on overrides outside tests.

For production callers nothing changes except the call becomes a virtual dispatch, which costs negligibly. The method codes, error codes and returned result types are untouched. No other member of this file needs to change.

A test should pin down two things. First, a subclass that overrides one of these methods, for instance Find returning a canned BusinessEntityResult, is actually invoked when called through a base-typed reference. Second, an unmodified instance still behaves as before inside a fresh data area: Create then Find and GetCount see the record, and BatchEraseByCondition removes it.